The CameraShake script mixes `this.transform` with the shorter member-access style used elsewhere. This is part of a wider cleanup pass. The class should read consistently with the tidied scripts around it, and the shake's behaviour, timing and reset position should stay exactly as they are.

PlayCameraShake resets the transform's localPosition to myLocalPosition, stops all coroutines and starts CameraShakeProcess(2f, 1f). Inside the coroutine, each frame adds a random offset of up to ±shakeSense on x, y and z to myLocalPosition, waits for end of frame, and finally restores myLocalPosition. Every one of these writes goes through `this.transform`. In a MonoBehaviour, `transform` and `this.transform` resolve to the same component property, so dropping the qualifier is purely a style change. Nothing in this class shadows `transform`, so there is no ambiguity.

I'm keeping the edit narrow: only the `this.` qualifiers go. The shake loop, Random.Range usage and WaitForEndOfFrame stay unchanged, so there is nothing new to test. A quick manual check that the camera still shakes and returns to its starting local position is enough. Callers of PlayCameraShake probably need no change, since its signature stays the same.